For Revit Server 2012, the tool looks for DataStorageService.config under the wrong services subfolder (ModelService instead of DataService). As a result, installed RS2012 servers can be reported as not installed, and their projects storage location can't be read. RS2012 detection and projects-path lookup should use the folder where the config file actually lives.

For RS2012, the config-path switch combines the install location from GetInstallLocation with Services\ModelService\Config\DataStorageService.config. The data service config lives under Services\DataService\Config, so the built path points at a file that isn't there. IsRevitServerInstalled requires both the program folder and this config file to exist. It therefore probably returns false for a genuine RS2012 install. The DefaultStoragePath lookup behind GetRevitServerProjectsLocation would also fail or fall back.

The fix is to correct the relative path for the RS2012 case only. The RS2013 and later cases share their own branch, and I am leaving them as they are. I also want to update the comments on IsRevitServerInstalled and GetRevitServerProjectsLocation so they speak of the data service configuration rather than ModelService. A test should set up an install root containing Services\DataService\Config\DataStorageService.config and check two things: that RS2012 counts as installed, and that the projects folder is read from DefaultStoragePath. I should also check whether anything else in the project still refers to the ModelService folder.